The hide-and-seek game still plays all of its narration through its own HS_SoundManager: the intro and "where" narration, the idle prompts, animal names, "where is the animal hiding", wrong, win and last-one lines. The other Circus World games already share a common sound manager. We want this game's voice-overs to go through that shared manager too. Then narration queues the same way across the Circus World games, and the game no longer depends on a separate manager of its own. What the player hears, in what order and with what timing, should stay the same.

Right now every narration routine in this script follows the same steps. It builds a fresh `listOfClips`, fills it with clips loaded through `LoadLocalGame.getAssetAccordingToAvailableResource` using paths built from `HS_Constants`, and passes the list to the static `HS_SoundManager.playAudioList`. That covers the two intro and "where" routines that schedule `playIdleVO` after 10 seconds, the one that schedules `playIntroAnimalsVO` after 3 seconds, one more narration routine that schedules nothing, `narrateTappedAnimalName`, `playWhereIsTheAnimalHiding`, the wrong-answer clip, the random win clip, the "last one" clip and the "what's that" line inside `playIdleVO`. That makes ten call sites. They all share one dependency and nothing else ties the game to its own manager.

What's needed is to move playback to the Circus World sound manager so that this game queues voice-overs like its siblings. The cleanest approach is to point each call site at `CW_SoundManager.playAudioList` and keep everything else in place. That means the clip lists stay as they are, with the same order of `hideseek_todo_1a`, the animal word, then `hideseek_todo_1b`. It also means keeping the same `HS_Constants` asset paths and the same `Invoke` delays. Only the receiver of the list changes, so the narration content and timing should come out the same.

I considered two alternatives. One is to keep `HS_SoundManager` and have it forward to the shared manager internally. That keeps a redundant layer alive, and anyone reading this script would still think the game has its own audio path. The other is to adopt the instance style some newer managers use, a `getSoundManager()` lookup on `Camera.main` with a private `playAudioList` behind public helper methods. That would mean rewriting each routine into a named helper, which is a larger change than the need calls for. Since the existing calls are static, I'm keeping the static shape. That only works if `CW_SoundManager` exposes a public static `playAudioList(List<AudioClip>)` that accepts the same list type, and I still need to check that it does.

There are edge cases to check. A static entry point on the shared manager probably resolves its audio sources from something in the scene, so the hide-and-seek scene has to carry whatever component it expects, or the first narration call will fail. Asset loads can return null if a resource is missing. How the shared manager treats a null clip in the list may differ from the old manager, so I want to confirm it doesn't stall the queue. I also want to confirm that a new list replaces the pending queue rather than appending to it. Several of these routines fire in quick succession, for example on a tap right after an intro line, and the old behaviour presumably interrupted the current line.

Beyond this file, other hide-and-seek scripts may still call `HS_SoundManager` for effects or voice-overs. Those need a look before the old manager can be dropped. The scene's camera or sound object needs its component setup reviewed so the shared manager is actually present.

A test should pin down that each routine hands the shared manager exactly the clips it built, in order. That means three clips for the hiding prompt, the tapped animal's word for `narrateTappedAnimalName`, and a `win_` clip numbered from `Random.Range(1,5)` for completion. It should also check that the follow-up invokes still fire after 10 and 3 seconds, and that a second call while narration is playing replaces what was queued.